The generator and language type converters look up definitions by identifier and by name through ModelDefinitionsManager, but they store the result under the older definition type rather than the type the manager's lookups now hand back. The converters need to line up with those lookups so the project builds and a stored generator or language value still resolves by identifier or name, even when it is not in the standard list.

Today each GetDefinitionFromIdentifier and GetDefinitionFromName override calls a lookup on ModelDefinitionsManager, such as GetGeneratorDefinition, GetGeneratorFromName, GetLanguageDefinition or GetLanguageFromName. It keeps the result in a local typed as ModelDefinition, checks it for null, and then narrows it with an `as` cast to GeneratorDefinition or LanguageDefinition. The lookups probably now return ModelSelectorDefinition. If so, a ModelDefinition local either no longer compiles or loses the selector-level type, depending on how the two types are related. I still need to check that in the manager.

The smallest fix is to declare the local as ModelSelectorDefinition everywhere these lookups are used. That covers both override pairs in this file, which hold two copies of the generator lookups, and the language converter. I could use `var` instead, or assign straight into the ref parameter with a cast. But an explicit type keeps every converter in the same shape, so I'll keep the explicit declaration. The null check and the `as` cast stay as they are, so what each method reports is unchanged. I'll also search for other callers of these manager lookups that still use the old type.

Tests should check three things. A known identifier or name resolves to the right GeneratorDefinition or LanguageDefinition. A value that the manager knows but the standard list does not offer still resolves. An unknown identifier or name leaves the definition untouched. Every one of these cases should work the same before and after the retyping.